The discovery setup code has redundant conversions and casts, including a needless ToString() on a value that is probably already a string. This makes it noisier than it should be. It should read cleanly while building exactly the same Discovery implementation DLL name as today.

When the advertise client table is set up, the code builds the DLL name from SdkInfo.GetAssemblyVersion(), calls ToString() on the result, trims 'V' from both ends, and wraps it with "Discovery" and "Impl.dll". The ToString() call does nothing if GetAssemblyVersion already returns a string, which is probably the case since Trim is called on it directly, though I should confirm the signature. Dropping the call keeps the name the same, so "V20" still gives "Discovery20Impl.dll". A null version would still throw, as it did before. A missing file still throws outside any try, so Main still ends before any service starts.

I'm making the same kind of cleanup in the neighbouring discovery files. That means removing the (int) and (byte) casts on literals and the (int) cast on objIndex, the IPAddress cast before ToString(), the ternary that sets isAlive, and the two-step string setup. A test should pin down that the computed DLL name stays the same for a version string with a leading 'V'.